The Si538x hitless switching view and its standards popup refer to names the data model does not have: one for the custom-range standard bit and one for the short standard label. The view's check box beside each PLL's standards also has nowhere to keep its state. These screens need to bind to the data without changing how existing settings are stored or how standards are matched.

Today the standards flags enum stops at Telcordia_GR253_1244_Stratum4, and StandardLabel has only Short, Long and LongWithRange. The views use other names, so they cannot resolve against these enums. I'll add aliases instead of new members: Meta_Custom equal to the existing Custom bit, and Meta equal to Short. A separate value would become a second custom flag or a fourth label kind that no existing code handles. It would also split stored Standard_ID values and the HasFlag filtering in Standards. With aliases, every stored value and comparison stays as it is. The catch is that duplicate enum values make name lookup ambiguous. ToString or serialization by name may yield either spelling, and enumerating all members may list the shared value twice. Anything that fills a combo from StandardLabel or writes label names needs a look, probably to drop duplicates or skip the alias.

For the check box I'll add Has_Si_Standards on the PLL data. It is a plain bool through SLZ/TLZ, stored exactly as set and not derived from Standard_ID, because the view treats it as the user's own choice. I'm deliberately not raising a design notification on change, unlike the planner priority's Clock_Affinity. If the view needs refresh on toggle, that has to be handled in the view. Tests should pin down three things: each alias equals its original value, Standards and Range give the same results for existing Standard_ID values, and Has_Si_Standards defaults to false and round-trips.